The form and form-field model classes expose every property with a private setter, so code outside each class cannot fill them in. That blocks building instances by hand, for example in tests, sample data or other parts of the app, and probably keeps reflection-based tools that look only for public setters from populating them. I want every mapped property on these models to be assignable from outside. The JSON names, SQLite mapping and ignored members must stay exactly as they are today.

Today the form-field class (Id, FormId, Title, HelpText, Required, Type, Placeholder, ValidationRule, KeyboardType, ValidationErrorMessage, the date bounds, ImageUrl) and the form class (Id, Description, the enabled and requires flags, CreatedAt, UpdatedAt) declare every property with a private setter. The DataMember attributes let a serializer write these privately, but anything that uses the public surface cannot. That includes hand-built test objects, code that copies or edits a form, and probably the SQLite mapper marked by [PrimaryKey]. Some sqlite-net versions only treat a property as a column when it has a public setter, which would quietly leave fields unset after a load. I still need to check which version the project uses.

I am opening the setters fully rather than adding constructors or using internal setters. A constructor with this many arguments would be brittle and would not help reflection-based mappers. Internal setters would still fail any check that looks for public setters. The classes are plain data holders, so public auto-properties fit. The attributes (DataMember names, PrimaryKey, IgnoreDataMember on CreatedAt and UpdatedAt) stay as they are, so JSON and storage names do not change. The doc comment says CreatedAt is set only by BeforeSave. That becomes a convention instead of something the compiler enforces, and callers should keep to it. The comment says OptionsAsString is the stored column, so it needs a look to confirm it is mapped and stored the same way as before.

Tests should build each model by setting properties directly. They should check that a save and reload through SQLite keeps every column, including the nullable dates and a null options array stored as "null". They should also check that JSON deserialization still fills the same fields.